When the item list of this dropdown-style control is rebuilt, the header always shows the first item and index 0 is highlighted, even when a SelectedItem is already bound. The control should instead show and highlight the item whose Value matches the bound SelectedItem, so that pre-set selections display correctly.

Today the rebuild clears Children and builds the header from list[0] via InitSelectedLayout. It then fills ItemLayout and calls SelectedItemByIndex(0) unconditionally. Any SelectedItem bound before the list arrives is ignored, and the control visually resets to the first entry. The comment even states this "regardless" behaviour. The fix is to keep the default of index 0 for the empty-binding case and, afterwards, look up the item whose Value equals SelectedItem. If there is one, I call SelectedItemByIndex with that item's Index.

I reuse SelectedItemByIndex instead of building the header from the matched item. That way header text and highlight go through the same path as a user tap. I compare with SelectedItem.Equals(o?.Value), which tolerates null entries and null values. When SelectedItem is null or matches nothing, the result stays as before. This probably relies on each item's Index matching its list position, which I should check. I also need to confirm that calling SelectedItemByIndex twice does not fire selection-changed handlers in a way callers would object to. A test should bind a SelectedItem equal to a later item's Value before setting the list, and assert that this item is the one highlighted and shown. A second test should cover a non-matching or null SelectedItem still falling back to index 0.